The sales consultation forms ask for the shared filter panel's Caja/Almacén controls in inconsistent ways. The invoiced-sales schema detection also needs to work inside a transaction. These screens should keep showing Inicio/Fin/Tienda/Caja/Almacén and should still load invoiced sales, including cancelled ones.

Right now this form mounts `PanelFiltrosConsulta` with `incluirCaja: true`, while a sibling sales form asks for the same thing with `ventas: true`. The panel's option for showing Caja and Almacén is being unified under one name, so both call sites have to use it. The comment here already lists Caja and Almacén, so the new name also describes what this form gets. After `_filtros` is built, the `Consultar` wiring and `layoutControl1.BringToFront()` stay as they are.

`VentaFacturadaService.Detectar`, like `FacturasClienteSql.Detectar`, now takes a second argument. That is probably an optional transaction, so detection can run on the same transaction as the caller. `ObtenerVentasFacturadas` opens its own connection without a transaction, so I pass `null` explicitly. That keeps the intent visible and leaves the query, `incluirCanceladas: true` and the 120-second timeout unchanged. Other callers of both `Detectar` methods need the same update, and callers of `UbicacionPorTicket` must pass `colSello:` instead of `tiendaFacturaSql:`. A check should confirm the form builds, shows Caja and Almacén, and that the invoiced query still returns cancelled invoices.